The shared static field that tells screens which list or report to show is called `mviewVchID`. The name reads like a voucher-type ID, but the field actually holds mode strings such as "onlinesale", "offlineorder", "closingreport" and "offlinesaleedit". That misleads anyone reading the code, and it invites mixing it up with `mVchID`. The field should have a name that says it is a view mode, with behaviour left exactly as it is.

In this adapter's row-building code, `bll.mviewVchID` picks the layout and how each row is filled. When it equals "closingreport", the row inflates `home_closingreport` and fills the `l1`/`l2` layouts. For any of the eight online/offline sale, sale-return, order and receipt modes, it hides `t22` and shows "BillAmount:" plus the row total. The value is never a voucher ID, so the name is the whole problem. I'm renaming the static field in `bll` to `mViewMode`, which matches the `mPascal` style of neighbours like `mParentID` and `mPrint`.

A pure rename is enough. Swapping the strings for an enum or constants is tempting, but it would touch every comparison's semantics and is a separate job. Because the field is static and public, every reader and writer has to move together, or the build breaks. That includes `viewonlinesale`'s query selection, the activities that set "offlinesale"/"offlineorder" or clear the value to "" before starting `TabActivity`, and the item-edit screen's "offlinesaleedit" checks. I still need to search the whole project, including any reflection or string-based uses, for leftovers. All compared string values stay byte-for-byte identical, so each mode should still pick the same layout, query and visibility. A quick check is to open each mode and confirm the closing report and the sale lists render as before.